When an ICS header is written, the origin line is dropped if any single coordinate is zero. The axis lines are dropped unless every one of xAxisX, yAxisY and zAxisZ differs from 1. So an origin such as (1, 0, 3.5), or axes turned about z, are lost when the header is written and read back. The header written should keep whatever origin and orientation it holds. The reader should also close the header file it opens.

In the ICS header writer, the origin parameter is written only when xOrigin, yOrigin and zOrigin are all non-zero, because the conditions are joined with &&. The axis parameters are written only when xAxisX, yAxisY and zAxisZ all differ from 1.0. The intent is plainly "write unless it is the default", so each test should use || instead. Then any non-zero coordinate triggers the origin line, and any diagonal term that is not 1 triggers the axis lines. A quarter turn about z leaves zAxisZ at 1, but xAxisX and yAxisY drop to 0, so the axes are written. The same && mistake in the image reader's origin check, which compares icsH.OriginX/Y/Z to 0.0, probably needs the same fix. In the reading path, the TextReader from file.OpenText() is never closed, so I wrap it in a using declaration.

Tests should check two round trips. An origin with one zero coordinate should come back as (1, 0, 3.5). A header with axisX (0, 1, 0), axisY (−1, 0, 0) and axisZ (0, 0, 1) should come back with all nine components intact. The existing test expects the origin to be dropped when one coordinate is 0, so it has to be updated.